Across the EvreVik project, `ViewModel.X` is ambiguous inside `namespace EvreVik` because both `EvreVik.ViewModel` and a top-level `ViewModel` namespace exist. Files also carry stale using directives. References should resolve unambiguously, and dead imports should be dropped so the build stays clean.

In this form, `nRecibo` is declared as `ViewModel.Recibo`. Inside `namespace EvreVik`, C# finds `EvreVik.ViewModel` before the top-level `ViewModel` namespace. So the name is ambiguous or points at the wrong place, depending on where `Recibo` lives. The NFe serialization code that deserializes `Recibo` and `protNFe` has the same pattern, and so does the code calling `ViewModel.Update.ExcSql`.

I could add a using alias or rename one of the namespaces. Prefixing with `global::` is smaller and explicit, and some files already use `using global::ViewModel;`. Here I qualify `Recibo` with `global::` and drop the imports this file no longer needs: `email_exec`, `print`, `sql_Delete` and `sql_Update`. The remaining usings stay. The other NFe and product-supplier files get the same treatment, and a similar cleanup runs across more files. A compile of the whole solution would confirm nothing still relied on a dropped namespace. A round-trip deserialization of a `Recibo` response would pin down that the serializer type is unchanged.